The cash desk domain code has accumulated clutter: many files import namespaces they no longer use, and the payment-question "repeat" option is misspelled as Repeate. The project should build cleanly with the repeat answer spelled correctly and payment-repeat behaviour unchanged.

In the printing flow, after SetPaymentQuestion(msg) the code waits on showPrintInfoEvent and then checks repeatPayment against PaymentQuestionAction.Repeate. If it matches, it sets isPrinting back to true before the blocked check. The misspelled member name leaks into every caller, so I am renaming it on the enum itself rather than keeping an alias or an obsolete duplicate, which would only keep the typo alive. That means every reference across the project has to move to the corrected name in the same change, including the dialog code that probably assigns repeatPayment. This comparison only needs its spelling fixed; its logic stays as is.

In the same pass I drop using directives that nothing in these Domain files relies on. In this file that is the IdentificationService import. In other files, CashProfile, Const, Log and DeviceManager are probably types whose members are used unqualified, so those imports become using static instead of being deleted. The main check is that the solution still compiles with no ambiguous or missing names. A test should pin that answering "repeat" to the payment question still sets isPrinting to true.